The map-screen test checks the camera and which level markers can be clicked, but nothing checks that the decorative flying objects (bee, butterfly, cloud, bird) actually move. If their animation breaks or stops, no test catches it. We want the test to confirm they keep moving over time.

The existing map test scrolls to level 3. It asserts that the camera's y is clamped between CameraMovement.minY and CameraMovement.maxY, that Level (3)'s CircleCollider2D is enabled, and that Level (4)'s is disabled. It says nothing about the ambient sprites. These are probably driven by their own update scripts, so a regression there would pass silently. The cheapest check fits at the end of this test, where the scene is already loaded and settled. I look up each object by name with GameObject.Find and record its transform.position. Then I advance time with Play.Do("wait 1") and assert that every position has changed.

I am only asserting that each object moved, not where it went. Exact paths would tie the test to animation details that may be random or tuned later. I use Assert.All over the names with their indices, so a failure reports which object stayed still. One edge case is an object that follows a loop and returns to exactly the same point after one second. That is unlikely with floating-point positions, but the wait length matters. GameObject.Find also needs these names to match the scene objects. If one is missing, the lookup gives a null reference and the test fails early rather than reporting that the object did not move.